Units fire at half the rate they are configured for. An enemy soldier with FireRate 0.51 waits about 1.02 s between shots, so it fires three times in its first 3 s when it should fire six. Friendly and MG units are slowed the same way. The player's rifle also does not fire the moment the button is pressed; the first shot only comes after a delay. When the units at a post die they keep firing until they are removed. The Pos34 machine-gunner also cannot be given its own death sound. Rates should match what designers set, and dying should end firing.

Right now every shooter waits twice its configured interval between shots. The enemy test pins this down. A soldier at FireRate 0.51 fires at the first frame past 1.02 s after its previous shot, which gives three missiles and three "Pistol1" sounds in the first 3 s at its post. In the mixed-post scenario with a friend, a soldier and a Pos34 unit, 2 s of running gives two "M 16 Gun Firing Brust Sound" plays and six missiles. The rifle test has the same shape. Nothing sounds at 0.5 s after pressing, and the first "Rifle" sound only arrives by 0.6 s. The cause is probably in the fire timers. Either the elapsed time is compared against twice the rate, or the timer is reset in a way that costs a whole extra interval. The rifle also seems to count a full interval before its first shot, when it should fire on press.

I want each shooter to fire at the first frame past FireRate seconds after its previous shot. The player's rifle should fire on the first frame after the press and then keep its interval. I will fix the timing where the interval is measured. I will not halve the FireRate values on prefabs, because that would leave the doubled logic in place and make the numbers designers see mean something other than what they say. Timing is frame-granular, so the shot counts depend on "first frame past" and not on exact multiples. At 0.51 that gives six shots in 3 s. For the rifle it gives one on press, still one at 0.5 s, two by 0.6 s, and six by the time the enemy is gone.

The death path needs two fixes. After the friend switches to "MG_Die_on_belt" and the post's units begin their roughly 3 s wind-down, they still spawn missiles. A dying unit must stop shooting. I'll probably check the dying state in the firing path of Friend, Soliders and SolidersForPos34. Separately, SolidersForPos34 needs a death-sound field that designers can set. On death it should load that clip into its audio source, so a death clip named "MG die" ends up as the source's clip.

The enemy, friend and player fire scripts all have to change together. The tests that hard-code the old counts must follow: the Infantry helper and its doc comment, the SoldierEnemy sound count, the mixed-post counts, and the rifle sequence in the battle tests. Other tests built on missile or sound counts probably need a look too.

The tests should pin six missiles and six "Pistol1" plays in 3 s, and three bursts with nine missiles in the mixed post after 2 s. For the rifle they should pin one sound immediately, still one at 0.5 s, two at 0.6 s, and no change after release. During the 2.9 s wind-down the missile count must stay constant and the Pos34 audio clip must be "MG die". The units must still exist at that point and be gone 0.2 s later.